The pixel-packing code that builds each ARGB value from the red, green and blue buffers is wrapped in redundant nested casts, which makes it hard to read. Simplify these expressions so the intent is obvious, while keeping the packed colour values exactly as they are now.

Inside the bounds check on tx and ty, each channel is packed into c, which starts at 0xFF000000. Right now each channel value is cast to UInt32, shifted into place, then cast to UInt32 a second time before being ORed into c. The outer cast does nothing, because shifting a UInt32 already gives a UInt32. All it does is add parentheses that hide the shift amounts of 16, 8 and 0. I can drop the outer cast and keep the inner one. In C# a cast binds tighter than a shift, so the element is still widened to UInt32 before the shift, and the result cannot change. I will also leave the shift by 0 for blue, so the three lines stay parallel.

This matches the tidy-up elsewhere in the project, where redundant int casts on offsetBuffer values go away and widthTimesHeight becomes rowLength. Nothing else needs to change. A test should pack known red, green and blue bytes and check the int written to buffer against the old result, including channel values of 0 and 255.